The dependent-required checks for OwnerPortalCode and OwnerCompanyCode on support data fire on the wrong conditions. One compares AccessType to a "Shared" value, the other compares Type to a "Private" value. Owner codes should be required only when access is restricted to a portal or to a company, so that valid records pass and incomplete ones are rejected.

Right now the validation compares AccessType against SupportDataAccessTypeDataContract.Shared to decide whether OwnerPortalCode is required. It compares Type, not AccessType, against SupportDataTypeDataContract.Private to decide whether OwnerCompanyCode is required. Both conditions are wrong. The first uses the wrong access value. The second looks at an unrelated property with a value from another enum, so object.Equals probably never matches, or matches the wrong records. What decides ownership is the access type: a portal owner when access is Portal, a company owner when access is Company. I'll compare AccessType against SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company. The sibling validators have the same faulty checks, each with different members, and need the same fix so all of them use SupportDataAccessTypeEnum.

I'm keeping object.Equals. It still needs AccessType's declared type to be SupportDataAccessTypeEnum, because a boxed comparison across different enum types silently returns false. A test should cover four cases. With AccessType Portal and a null OwnerPortalCode, there is one error on OwnerPortalCode. With AccessType Company and a null OwnerCompanyCode, there is one error on OwnerCompanyCode. With any other access type, neither code is required. When the node isn't in BaseValidationContext.Current.Nodes, no message is raised.